Saving the big ad's image only works when the persistent data path ends in a slash, because the file name is glued directly onto the path. Any caller that gives a plain directory ends up with a wrong file location. The image should save and load correctly inside the persistent data directory, whether or not the path ends with a separator.

The test fixture sets PERSISTENT_DATA_PATH to the temp directory with a trailing slash. Its comment says this is because the big ad's image is saved at path plus name. So the fixture is working around the production code instead of testing it: a directory given without a separator would put the image beside the directory under a merged name, not inside it. I could keep adding the slash everywhere the variable is set, but that only hides the fault. The save and load code should join the directory and file name with Path.Combine, the way the fixture already builds the PlayerPrefs path.

The fixture should then pass the bare directory, which matches how PLAYERPREFS_FILE is built, and the comment can go. I still need to check every place that reads the persistent data path and joins a name onto it, not just the ad image, because they may concatenate the same way. A test should pin down that with a separator-free path, the big ad's image is written inside that directory and read back from it.